Closing a menu that has been entered is not covered by tests. Nothing checks that the exit callback runs exactly once or that the menu leaves the manager's open-UI list. A double exit or a stale entry would corrupt the UI stack, so this behaviour should be pinned down.

The existing tests in this class cover cached UIs, such as the GameUIMall case where the root is cleared and TryGetCacheUi fails afterwards. None of them covers the ordinary path: a menu is created with NewUGui.CreateCS, entered, and then closed. I suspect Close may reach the exit logic through more than one route, for example directly and again through the manager's pop. That could fire OnExit twice or leave the menu in mNowOpenUi. I have not confirmed how Close and the manager interact, so that still needs a look. A test is the cheapest way to lock the behaviour down either way.

The test calls StartUI and builds a menu on the UI layer, reusing the countdown gui xml and the GameUIEquipMain tag. OnEnter returns true, and OnExit counts its calls. After Enter, GetNowUi should return that exact instance, which proves the menu really reached the open list. After Close, I assert that the exit count is exactly 1 and that mNowOpenUi no longer contains the menu. If the test fails, the fix belongs in the close path, not in the test.